The import routine and the update downloader clutter their progress-bar setup and tab searches with redundant casts: integer literals wrapped in (int), and a tab character cast to char (written both as Char and char). These make simple calls harder to read and review. The code should read cleanly and behave exactly as it does today.

Right now, the progress bar is set up by calling m_DelegateSetupProgressBar with literals like (int)0. Tab positions are found with trail.IndexOf(((Char)('\t')), posAnt + 1) in the column-counting loop and buffer.IndexOf(((char)('\t'))) in getData. Each cast is a no-op. The literals are already int, and '\t' is already a char, so the same IndexOf(char) and IndexOf(char, int) overloads are picked either way. The mix of Char and char also makes the two searches look as if they differ when they don't. I am removing only the redundant casts.

In the import, the middle argument is a computed expression over fileSize, not a literal, so I keep its (int) cast and leave that expression alone. The update downloader makes the same kind of call with (int)0, (int)100, (int)0, so I tidy it the same way. Nothing should change at runtime. A test should confirm this: the column count for a tab-separated header stays the same, getData still returns false when the buffer has no tab, and the progress bar still gets the same bounds.